The Manual Entry dialog records the wrong data under Mono. The work code combo can open with no item selected, even though it has codes to choose from. The in and out times keep whatever seconds the pickers happened to hold, though the pickers only show minutes. A saved entry should match what the user sees: the displayed work code, and the displayed times to the minute.

Today ButtonOK_Click builds tmIn and tmOut by adding each picker's full TimeOfDay to the chosen date. That carries hidden seconds, and probably milliseconds, from when the picker was created or set, so an 8:00 entry can be stored as 08:00:42. The fix is to add only the Hour and Minute of each picker to tmDate. The tmOut <= tmIn check then compares what the user actually sees. A case with equal minutes and different seconds now becomes an invalid range, not a tiny positive one. I don't simply truncate TimeOfDay, because building the time from hour and minute makes the intent obvious.

For the combo, Mono's list leaves nothing selected when rows arrive after binding. So I set ComboWorkcode.DataSource = workcode_master in the load handler only after GetWorkcodes() has filled it. Any earlier binding elsewhere, probably in the designer or GetWorkcodes, needs a look so it isn't bound twice. A test should click OK on the same-minute defaults and expect a refusal. It should then set an in time with stray seconds and check that the combo text shows the first code. Finally it should check that the saved row has 08:00:00 for tm_in and 4 hours.